When many requests hit the online-company list at the same moment, the same user can be listed twice, or a caller that is reading the returned list can crash because another request changes it. Each user should appear once, and returned lists should stay readable under concurrent sign-ins.

Right now comOnlineAdd does a Contains check and then an Add on the shared static comlist ArrayList with no synchronization. Two requests for the same userid can both pass the check, so the user ends up listed twice. comOnlineDel and getComOnlineList also hand back the live comlist itself, so a caller enumerating it throws once another thread adds or removes an entry. I'll lock on comlist around the check-and-add, the remove, and the read. Each of them then returns a Clone taken inside the lock, so callers get a snapshot that other requests can't mutate. I'm choosing this over returning ArrayList.Synchronized because a synchronized wrapper still fails when enumerated during a write. The return type stays ArrayList, so callers don't change. publiccomActiveTime is still written inside the lock, and comOnlineCount still needs a look, since I'm not locking it here.

The per-user online list has the same pattern and gets the same treatment. So do the chat dictionary and the new-chat queue. A test should run many parallel adds, enumerations and reads over a fixed set of users. It should assert that each count grows by exactly the number of distinct users and that enumerating a returned list never throws. Then it should delete them all in parallel and check that the counts go back to where they started.